After a bill is paid and the POS screen moves to the next bill, the amount label (lbAmount) can show a figure that does not match the new bill's lines. It should read zero for an empty bill and then follow each scanned line, so cashiers see the right total.

Today the refresh routine calls B2.DoSearch() and then calls ShowAmount() straight after it. That ordering assumes the search has already filled B2's detail table by the time ShowAmount runs. The wrong label after switching bills suggests the detail rows are probably loaded later, or asynchronously. In that case ShowAmount totals stale rows from the previous bill. The refresh routine is probably not the only path that reloads the detail grid either. I still need to confirm this in the Builder code.

Rather than add more ShowAmount calls at each place that triggers a search, I'll hook B2.AfterSearch right where B2 is built in the init code. Then the amount is recomputed whenever the detail data actually arrives, and I'll drop the eager call after DoSearch. A scan that changes lines probably already calls ShowAmount itself, which I should check. The test should finish a paid bill and check that the next one shows "金额：" with ToRMB(0). It should then scan "J200-02-30" and expect ToRMB(259).